When an FTP download fails, whether through a WebException or because the body returns false, the retry loop immediately fetches the whole file again. It never pauses, never notes the failure, and keeps going even after the task is canceled. Retries should wait between attempts, log the error, and stop once the task is canceled.

Right now the loop in the download routine resets CurrentDownloadedSize to oldProgress and calls DownloadRevision_body. It loops straight back when the body returns false or when a System.Net.WebException is caught. Against a server that is down, that is a tight spin of full-file fetches. It writes nothing to the log, and there is no way out but success or a non-WebException exception, so even a canceled task keeps hammering the server. I'll check State.Status against UniversalTaskStatus.Canceled at the top of each iteration and break if it's set. Both retry paths will sleep for WaitTimeInMilliseconds, and the WebException path will also log ex.Message through _ErrorManager.Log. The sleep uses an interval the class already has, so no new setting is needed. Exceptions other than WebException still propagate as before.

A cancellation that arrives mid-sleep only takes effect at the next check, and that delay is fine. Breaking on cancel exits the loop the same way success does, so I need to look at the code after the loop to make sure it doesn't treat a canceled, incomplete download as finished. Tests should cover three things: a failing body that retries with a pause, a WebException that gets logged and retried, and cancellation that stops further attempts and restores progress correctly.